When the collection-filling thread is shut down, any fill request queued afterwards, or still queued when the loop exits, is never marked complete. Callers waiting on those tasks hang forever. Every enqueued fill task should reach completion, even during or after shutdown.

Today the request method enqueues a CollectionFillTask into m_collectionFillTasks and signals m_collectionFillRequestEvent. The worker loop dequeues tasks and calls Completed() on each one it handles. When m_collectionFillThreadCancellationTokenSource is cancelled, the loop ends and moves on to clearing the SQLite commands cache. Anything still sitting in the queue is abandoned. Anything enqueued after the thread has stopped is also abandoned, because setting the event wakes no one. Those callers block indefinitely.

I close both gaps. After enqueuing, if the thread's token is already cancelled, I complete the new task at once and return it instead of signalling. After the loop exits, I drain the queue with TryDequeue and complete each leftover task. I complete rather than cancel or throw because callers probably just wait for completion. There is a race: a request can enqueue after the drain but before it sees the cancellation. The post-enqueue check catches that case. In rare cases a task may end up completed twice, from both the caller side and the drain. So I still need to confirm that Completed() tolerates being called more than once. A test should shut the thread down, then request a fill and assert that the returned task completes. A second test should assert that tasks queued at shutdown also complete.